The form presenter no longer lines up with the current VirtualUI API, so the project does not build. VirtualUI is now reached as a type rather than imported as a namespace. The element `Set` calls use one consistent set of parameter names: font colour, font style, icon tint, background colour and visibility function. `SetBusy` no longer takes a UI-blocking option. I want this presenter, and the other presenters that use these helpers, to compile against that API and look and behave as they do today. The validation error screen, the repeat-delete button and the busy indicator around loading, saving, navigation and geocoding must all stay the same.

Right now this presenter imports `Synotec.Mobile.UI.VirtualUI` with a plain `using` and relies on bare `T`, `S` and `D` for translations, styles and device info. Those probably resolve as nested members of VirtualUI, which is now a type. The sketch presenter's task counterpart writes `VirtualUI.S.Color_Overdue`, and that fits this reading. A namespace `using` can't bring in a type's members. Switching to `using static Synotec.Mobile.UI.VirtualUI` keeps every unqualified `T.Loading`, `S.Color_RedBtnBg` and `D.IsTablet` working without touching each call site. The sketch presenter needs the same import change.

The bulk of the work is parameter renames on the element `Set` methods. In `BuildValidationView`-style code the header thumb passes `iconColor`, which becomes `iconTint`. The title and subtitle labels use `textColor` and `textStyle`, which become `fontColor` and `fontStyle`. The list item button uses `backgroundColor`, which becomes `bgColor`. The header itself already calls `Set(bgColor: ...)`, so the new names simply make everything match. The repeat-delete button passes `backVisibleFn: GetDeleteRepeatVisible`, which becomes `visibleFn`. I still want to confirm that the renamed parameter is wired to the same visibility evaluation, so the button still appears only when a repeat can be deleted. `text`, `fontSize`, `size`, `icon` and `tapped` keep their names.

`SetBusy` is called with `blockUI: false` everywhere in this file. That covers the initial and reload `Load`, all three background `BgWorker.RunWhenNotBusy` navigations and their `finally` blocks, `CompleteAndUpload`, `GeocodeAddress` and its callback, and the final save with `T.Saving`. Every call passes the same value, so dropping the argument only keeps behaviour if `SetBusy` without it is non-blocking. I need to check the base presenter's new signature for that. If it defaulted to blocking, the geocode lookup and save would freeze input where they don't today. It matters most in the paths where `SetBusy(false)` runs in a `finally`, because a stuck block there would be hard to recover from.

I could have added compatibility overloads on the VirtualUI elements and on `SetBusy` that accept the old names and forward them. That would shrink this edit, but it would leave two vocabularies in the UI layer and hide the inconsistency the rename was meant to remove. Updating the callers is mechanical, and the compiler finds every miss.

Other presenters need the same treatment. In the sketch presenter, `enabled: false` becomes `enabledFn: v => false` and `dynamicText` becomes `textFn`. The draw area's `imagePath` and `onStrokeColor` become `drawBgPath` and `colorChanged`, and `hideLowOpacityPixels` goes away. Its `SaveAnswersForCurrentScreen(flush: false)` call has to use the parameter's current name, `evaluateConstraints`. The task presenter moves to `iconTint`, `fontColor` and `visibleFn`. In this file, the `SaveAnswersForCurrentScreen(false)` call in reload passes its argument positionally, so I expect it to survive the rename, but I'll confirm the signature.

For verification, the build is the main check, but a few behaviours deserve a manual or UI test. The validation view should still show a red header with white text and an error count, grey error messages, and a red "View" button per invalid field that jumps to that field. The repeat-delete button should toggle with repeat state. Busy indicators during navigation, geocoding, complete-and-upload and save should appear and clear while the UI stays responsive. A reload after an exception should still clear `_dataNamesToReload` and release the busy state.